The category id on sale detail lines is moving from the lowercase `catid` to `catId`. The shift-handover receipt printing still uses the old name, so it no longer builds against the renamed model. Without it, handover receipts cannot group sale lines into category sections with their totals. This printing code needs to use the new name and keep printing exactly as before. That covers which lines fall under which main category, subcategory or set-meal section, and every category total with its current rounding. The kitchen/chuda print path has the same problem.

This handover printer starts from `posSaleDetails`. It collects the distinct category ids that occur in the sale lines into `GoodsCat`, then builds one section per category that actually appears. Inside each mode it selects that category's lines with `FindAll(o => o.catid == mm.id)` and prints each one through `PrintJiaoBanDetail`. It then prints a total that sums `salepriceactual * quantity`. The main/sub layout also accumulates `bigSum` across subcategories. The set-meal section uses the fixed category 1. Every one of these lookups reads the line's category id by its lowercase name.

The sale detail type is renaming that member to `catId`. C# is case-sensitive, so every `catid` reference here stops compiling. The kitchen/chuda print class has the same pattern and needs the same treatment in its section filters, its `totalbigmoney` accumulation and its subtotal lines. I will search the whole project for remaining `catid` uses on sale detail objects. I'll also check whether the property maps to a database column or a serialized field. If it does, the mapping probably has to keep the stored name, and that needs a look in the model.

I could add a lowercase `catid` alias on the model and leave the call sites alone. I'd rather not. Two names for one value invite the same confusion this rename is meant to remove, and an alias that differs only by case is awkward to read and easy to misuse. I'll update the references directly. I considered computing each category's `FindAll` once instead of repeating it for the loop, the `bigSum` addition and the printed total. That is a separate cleanup, so I'll only swap the member name and leave the structure alone.

The rename must not change what prints. Lines still belong to a section only through their own category id. The `Distinct()` over the ids still decides which sections exist. The comparisons against `mm.id` and against the literal 1 should still compile as long as the member's type stays the same. I need to confirm that in the model, because a change of nullability would alter how these comparisons behave. Rounding must stay exactly as it is. Some totals go through `Math.Round(..., 2)`, while the per-category totals in two modes and the set-meal totals print unrounded. In the main/sub layout, `bigSum` adds unrounded subtotals and is rounded once. I'm not touching any of that here. Whether those inconsistencies are right is a separate question.

One edge case is a category in the category list with no matching lines. It still yields an empty `FindAll`, and a sum of zero where a section is printed. Another is set-meal lines: they keep being picked out by category 1 and are handled apart from the regular loop. A third is the lines with `parentpackagid` in the chuda path, which keep their numbering logic unchanged.

For tests, I want a sale with lines in two main categories, with subcategories under one of them, plus a set-meal line in category 1. The test should check that each printed section lists exactly its own lines. It should also check that the category, subcategory and main-category totals come out the same as before, including the places where the rounded and unrounded totals differ. A build check across the project should confirm no old-name references remain.